The mount recruit panel has no end-to-end job test. Nothing checks that opening it queries the server, that the normal single draw costs 100 and sends the draw request, or that the server's result opens the prize award panel. Nothing checks that a ten-times senior draw the role cannot afford sends no draw request and sends the player to the mall's recharge tab. The mall test also answers the server inline, at two separate points. Those answers should be usable from any test that reaches the mall, so that this path can be covered as well.

The mall test in this class clicks the HUD Mall button and checks that it sends the list query, CLIENT_CUSTOMMSG_SHOP(1002) with int 2 and an int64 version. It then feeds SC_SHOP_UPDATE_PLUS_ITEM inline: version 7, one category, and two goods, Item9201 at 40 and Item9202 at 500. Much later, after clicking the CommerceTab, it feeds SC_SHOP_COMMERCE_LIST_DATA with the two items' rates. The wire layout of both messages is explained only in comments next to those feeds, so another test has no clean way to give the mall the same data.

I want a test for mount recruiting, and its unaffordable branch lands in the mall. A ten-times senior draw costs 450 gold and the role has 100, so the client should send no prize request and open PayShoppingPanel on recharge. The mall shows itself only once the server answers its list query, so the mall's answers need to be reachable from more than one test. I will move both feeds into a static ServeMall helper and put the layout comments on it. The mall test then calls it right after the Mall click.

This moves the commerce price list earlier, before the CommerceTab click rather than after it. I expect that to work, because the data should still be held when the tab opens and the test already steps three tenths of a second before buying. I still need to confirm that the commerce tab reads stored prices and does not drop data that arrives before it opens. The 100-gold remark moves into the comment on the 500-cost purchase, since the helper's comment no longer carries it. Copying the two feeds into the new test would have been simpler at first, but the layout would then live in two places and drift.

The new test opens MountRecruit from the HUD and expects CLIENT_CUSTOMMSG_PRIZE(112) with int 2, int 2. It reads "100" from NormalRecruitItem/OneBtn/Cost. Clicking OneBtn must send [int 1, int 1, int 1]. I then answer through CLIENT_NTF_REWARD_ID with a successful normal single draw: two prizes, Item9201 and Item9202, one each, and no lucky ones. PrizeAwardPanel must be open, and I close it.

For the senior ten-draw I count the existing [int 1, int 2 prize sends first. Clicking SeniorRecruitItem/TenBtn must send the shop list query, and PayShoppingPanel must exist. The prize count must be unchanged afterwards, which is the real guard that nothing was requested beyond the gold. I close the mall, press the recruit panel's CloseBtn, and step until MountRecruitPanel is gone so later tests start clean. One thing still needs a look: whether the mall opens here without ServeMall being called in this test. That depends on whether fed answers persist in the shared harness. If they do not, the test should call ServeMall after the TenBtn click.

What this pins down is the cost label, the exact draw request payload, the prize panel appearing on the server's result, and the absence of a draw request when gold falls short, together with the mall's list query and PayShoppingPanel being opened. The mall test's existing assertions stay as they are.